The tutorial picks its starting text by raw numbers: 26 for the first screen and 30 when it hands off to the simulator. Nothing says what those ids mean, and they break silently if the text table is renumbered. The ids should be named values that stay in step with the text table.

Today Tutorial sets initialTextId to 26 at startup, and each tap steps to the next id, per the comment above it. It resets the value to 30 when it calls GameManager.GoToSimulator. That reset happens in two places: one in the earlier handler and one deep inside the tap-handling branch. Both literals depend on the current layout of the text library. Anyone reading them has to look up the table to learn that 26 is the "move" instruction and 30 is the "target" one. I'll refer to named ids on TextLibrary instead, TEXT_TUTORIAL_MOVE and TEXT_TUTORIAL_TARGET, which keeps the numbers next to the strings they index.

This matches the same cleanup for the score and time literals in Coin, Soul and Zombie. Putting the names on TextLibrary, rather than as private fields in Tutorial, is probably better because other screens may refer to the same text. The stepping logic stays as it is, so the two ids still have to be 4 apart as long as the tutorial walks through consecutive ids. That gap needs a look if the table changes. The stale "start at 26" comment should probably reference the name, not the number. A test should check that both constants resolve to the same strings 26 and 30 did, and that each simulator transition resets to the target id.